Holding the move stick still after dragging it does not keep the hero moving. A move goes out only when the touch moves, so the hero barely advances unless the finger keeps wiggling. Holding the stick should keep the hero moving in the dragged direction until release, and releasing should stop it.

Right now JoyStick sends CMD_Move only from OnDrag. It computes the direction from mStartPos to the current mouse position, normalizes it, and sends it once. NGUI probably calls OnDrag only when the pointer actually moves, so a held, still finger sends nothing more. The hero's speed never builds up. I'll keep the last normalized direction in a field, set it in OnDrag, and resend it from Update every frame while mDown. I reset it on press and on release, so a bare press with no drag sends nothing. The pause check moves into the shared send path, so while paused neither drag nor Update sends a move. Release still sends CMD_StopMove.

The test should press the InputManager, offset Input.mousePosition, and send one OnDrag. Then it waits a second with no further drags. It should assert that the hero is in CMD_Move and has moved more than 0.2 in world x. After release, the state should no longer be CMD_Move.